Pictures listed from an iTunes backup get a wrong file path, and possibly a wrong name, when the host does not use backslash as its directory separator. Recovery cannot then find or save them. Listing and recovering backup pictures should work regardless of the platform's path separator.

While walking the DicmImageList chain, the code builds each PicGroupItem by joining BackUpDevicePath and file.Name with a hard-coded "\\". It gets ImageName by turning backslashes in file.Name into '/' before calling Path.GetFileName. On a host whose separator is '/', that FilePath holds a literal backslash, so it never points at the real picture under the backup folder. I'll use Path.Combine for FilePath so the native separator is used. For ImageName I'll call Path.GetFileName on file.Name directly, assuming the native side probably hands back names with native separators. That assumption needs a check: a name that still uses backslashes would no longer be split on a non-Windows host. Path.Combine also returns file.Name alone if it is rooted, so the names should be confirmed to be relative.

This alone isn't enough. The export code that writes pictures into "Recovery Image" also builds its paths with backslashes, so it needs the same treatment or the save fails after the path is found. A test should build a backup with a Pictures/IMG_1.png file, go through ChooseDrive and iTunes_Data, and recover into a folder. It should then assert that Recovery Image/IMG_1.png exists under its original name with the original image size.